While interaction is on, a leftover animator reaction (good, bad, talking, waiting or celebrate) should be cleared once, half a second after it appears. Today a new delayed clear gets queued every frame the reaction stays set, so it can be cut short or reset repeatedly. Only one clear should be pending at a time.

The check in the interaction branch runs every frame. Whenever any of the animator bools behind vGoodID, vBadID, vTalkingID, vWaitingID or vCelebrate is true, it calls Invoke("ClearState", 0.5f). Nothing stops it from queuing again on the next frame, so a reaction that stays set for half a second piles up dozens of pending ClearState calls. They then fire one after another over the following frames. That probably also wipes out any new reaction set soon after the first clear.

The fix is to skip scheduling when IsInvoking("ClearState") is already true. This keeps the existing Invoke-based design and is smaller than a hand-kept timer or flag. One edge case: a reaction set while a clear is already pending is cleared by that earlier call, possibly after less than 0.5 s. A test should hold a bool true across many frames and check that ClearState runs exactly once, about 0.5 s later.